The test helper that drives a window once it becomes visible can act too early. Some windows, such as the check list shown after a fiscal cancel, are still filling themselves in their Shown work when they turn visible. Tests need to wait until such a window is ready before reading or clicking it, so the results are reliable.

Right now WhenShown polls Application.OpenForms every 150 ms. It takes each form of type F that is Visible and not yet handled, marks it as done and runs the action once. Visible is the only gate. For a form like frmCheckOperazioni, which probably adds its items to pnlItems during or after Shown, the action can run while the panel is still partly filled. The test would then read an incomplete list of steps or click OK too soon.

I am adding an optional ready predicate per form type and putting it in the same Where filter. A form that is not ready is not added to oDone, so the timer picks it up again on a later tick. Making the parameter optional with a default of Nothing keeps every existing caller working as before. A fixed delay would be slower and still fragile. Putting a check inside the form would tie the helper to details of each form. A test should check that the action does not run until ready returns True, and that it then runs only once.